The MainForm code for updating a site uses names that say something other than what they hold. The index of the selected site is called PageSize. The background crawl job is called Document. The latest version number fetched online is called PageIndex. The method that starts a site update is called BeginDelete, even though the doc comment above it says it begins the update. There is also a public method named djq that logs exceptions. These names make the crawl and update flow hard to follow, and they invite mistakes. I want every one renamed to match what it does. Behaviour must stay exactly the same.

Right now the update code looks up the current site with Config.siteInfoList[PageSize]. The same lookup appears in the exclusion checks, the ignore checks and the category checks, and in StartsWithPattern. It also appears in RunCrawl, where PageSize picks Sites.siteList and the sitemap file name. The running BackgroundJob sits in a member called Document. That member is tested for null to block a second update, to block site switching and to block the config editor. It is also asked for IsCancellationRequested during the crawl. PageIndex holds the result of FetchLatestVersion, and the title bar splits it into major, minor and patch. So none of these three names matches what the member holds. The method BeginDelete starts the crawl, and the rebuild button and the update button both call it.

I am going with a pure rename: PageSize becomes SiteIndex, Document becomes UpdateJob, PageIndex becomes LatestVersion, BeginDelete becomes StartUpdate, and djq becomes ReportException. I could instead add new well-named members next to the old ones, but that leaves two names for the same state and doubles the confusion. I could also wrap the site lookup in a helper property. That is tempting because the same indexing expression repeats many times, but it is a separate refactor and would make the rename harder to review. I keep it to names only.

The renames cross several partial-class files. These include this one, the crawl runner, the designer-style setup of updateButton, the form's lifecycle and menu handlers, and the site combo box handler. The declarations of the fields or properties live somewhere else in MainForm and have to change too; I still need to look at where they are. Comments that mention the old names need updating as well: the doc comment on FinishCrawl, the comment in UpdateButtons, and the comment above ApplyTabs. djq is public, so any caller outside the form also needs a look before I rename it. Anything that binds to these names by reflection or string would break without a compiler error, so a search for the old names as strings is worthwhile.

Since the logic does not change, tests should confirm the behaviour is the same. StartUpdate must return early while a job is already running. Cancel must reach the live job. Switching sites during a run must be ignored. The URL pattern checks must still use the selected site's root and lists. The title suffix must still appear only when the fetched version is newer than the local one. A clean build with no leftover references is the main check.